When a study event is set to run only while incentives last, it does not close once its incentive pool is used up. The pool's count includes incentives that have already been handed to participants. The event therefore keeps accepting new participants even though nothing is left to give them. Once every incentive in the pool is claimed, the event should refuse to start for anyone new. A test should confirm that the only-while-incentives-last setting actually takes effect.

The pool's Count property just returns Incentives.Count, so it counts every incentive ever added, claimed or not. Any check that asks whether the pool has anything left for an event marked OnlyWhileIncentivesLast will always see a full pool. I'm inferring that the check behind the InvalidOperationException from EventTracker.Start relies on Count. I still need to look at it to confirm it compares against zero in the way I expect. The fix is to make Count report only the incentives that no EventTracker holds yet, meaning incentive.EventTracker is null.

I'm changing Count rather than adding a separate "available" property. Every existing caller of Count seems to mean "what can still be handed out", so the new meaning fits them. A new property would leave the old, misleading one in place. I still need to check whether any caller relies on Count being the total. Those callers should use Incentives.Count directly. I'm also documenting the new meaning on the property.

For the test, the setup helper builds a completed first event and tracks one participant. I'm pulling the participant-tracking part into its own TrackParticipant(Study) so the test can enrol a second tracker on the same study. The test builds a Guaranteed pool with exactly one AmazonIncentive and completes the first event. It sets tracker.StudyEvent.OnlyWhileIncentivesLast to true, tracks a second participant, and sends the first participant's incentive. It then asserts that next.Start() throws InvalidOperationException. This pins down that handing out the last incentive closes the event for later participants. The edge case is that the second participant is tracked before the pool runs out and still must not be able to start.